The sheet settings option "apply to existing symbols" treats every symbol as if every default style applied to it. If a resistor happens to hold a stale connector style, changing the default connector style counts that resistor as differing and overwrites its field, even though a resistor has no connector body. The reported count is inflated, and symbols get touched for no reason. Each body style should only count and change symbols of its own type: connector style for connectors, block style for custom blocks, ring terminal style for ring terminals. Pin style and the manufacturer toggle should still apply to every symbol.

Today `CountDiffering` passes the caller's `parts` straight to `Differs` for every symbol. `Apply` also checks `Differs` with the full set and then assigns each flagged default unconditionally. `SymbolInstance` carries `PinStyle`, `BlockStyle`, `ConnectorStyle`, `RingTerminalStyle` and `ShowManufacturer` on every instance, whatever its `Type`. So a resistor whose `ConnectorStyle` is DSub differs from a Circular default and gets counted. It is then rewritten, `changed` goes up, and the prompt shows a number larger than the symbols the user actually sees change.

The cause is that the style parts aren't filtered by symbol type. I'll add one private helper that masks the requested parts per symbol. `PinStyle` and `ShowManufacturer` always pass. `ConnectorStyle` passes only for `SymbolType.Connector`, `BlockStyle` only for `SymbolType.CustomBlock`, and `RingTerminalStyle` only for `SymbolType.RingTerminal`. Every other type gets `SchematicStyleParts.None` for body styles. Both `CountDiffering` and `Apply` go through this helper, so the count and the number of changes can't drift apart. In `Apply` I compute the masked set once per symbol and use it for both the `Differs` check and the assignments.

I could instead filter the symbols up front by type in each caller, or add type checks inside `Differs`. Filtering at the call sites would repeat the mapping everywhere "apply to existing" is used. Changing `Differs` alone would fix the count but leave `Apply` assigning fields unmasked. A single mask function used by both public entry points keeps the type-to-style rule in one place. `ApplyToAll` passes `AllParts`, so it picks up the masking automatically.

There are a few edge cases. If the mask leaves only pin style and manufacturer, a non-connector asked only about connector style ends up with an empty mask. `Differs` then returns false and the symbol is skipped, which is what we want. A symbol that matches on all of its own parts is still skipped. Inactive fields on other types are left as they are and not reset, which keeps their stored values unchanged. I'm assuming the enum names for custom blocks and ring terminals are `CustomBlock` and `RingTerminal`. That is worth a quick look against `SymbolType`. Callers in the sheet settings UI probably need no change, since the signatures stay the same.

The test should build a `SchematicData` with a Circular default connector style. Alongside it go a resistor and a connector, both holding DSub. It asks for `ConnectorStyle` only and asserts that `CountDiffering` returns 1 and `Apply` returns 1. It then checks that the connector becomes Circular and the resistor keeps DSub. That pins down both the count and the assignment.